Archiving a month's history folder does not work properly. The zip is named after the month only, so it lands in whatever the current working directory is, and the folder's contents are not actually archived. The month's history files, including subfolders, should be zipped next to that history.

Right now `zipFileName` is built from `zipFileMonth` alone. That is a relative path, so the archive is created relative to the process's working directory, not the history folder. `zipHistoryDir` is already computed as `historyDir` combined with the month name, but it is never used. The other problem is that `zip.AddFile` is handed `historyDir`, which is a directory. `ZipStorer.AddFile` probably expects a single file path, so the "add the whole folder" comment does not describe what happens. I'll build the zip name from `zipHistoryDir`, so the archive sits inside `historyDir`.

I'll then collect every file under `historyDir` with `SearchOption.AllDirectories` and add each one. Each entry name is `zipFileMonth` joined with the file's path relative to `historyDir`, which keeps the folder layout inside the archive. The file list has to be gathered before `ZipStorer.Create`, because the new zip lives inside `historyDir` and would otherwise try to include itself. The relative-path substring assumes `historyDir` has no trailing separator. If it had one, `zipFileMonth`, which is cut at the last separator, would be empty. Empty subdirectories won't appear in the archive. A test should check where the zip is created, that it holds every nested file under the month prefix, and that it does not contain itself.